The method that builds a SQL WHERE fragment from an object's non-empty properties corrupts any string value that contains an ampersand. A filter like "A&B" turns into "AandB", so the query matches the wrong rows. Values must reach the condition unchanged.

Right now each condition is written as " prefix.Name = value &". At the end, the trailing "&" is cut off and every remaining "&" in the whole string is replaced with "and". That replace also runs over the text that came from EscapeSqlValue, so any ampersand inside a quoted value is rewritten as well. The placeholder separator is the cause. I could pick a rarer placeholder, but any character can appear in user data. The clean fix is to write " and" as the separator directly and only strip the last one.

After the change, each clause ends in " and". If strWhere ends with "and", I drop the last three characters, which leaves a harmless trailing space. An empty result is returned as is. A value that itself ends in "and" is not a problem, because the real separator always follows it. Callers probably append this fragment after their own keyword, so the output shape stays the same.

A test should cover three things: a string property containing "&" comes through literally, two properties are joined by "and", and there is no trailing "and".